Any web page open in a browser on the same machine can open a WebSocket to the Stream Deck server and send it commands. Only the Stream Deck plug-in should be able to connect, so a page that sends its site as Origin has to be turned away. Unknown messages also must not halt the running app when no debugger is attached.

Right now the OnOpen handler logs the socket and adds it to openShockets without looking at who is connecting. A plug-in does not send an Origin, but a browser page always names its site there. So I check socket.ConnectionInfo.Origin at the top of OnOpen with the same web-page-origin test the HttpListener-based server uses. If it matches, I close the socket and return before it is added to the list. Checking at open time is better than filtering each message, because the page never joins openShockets and never gets replies.

Two unconditional Debugger.Break calls remain: one in the close handler's else branch and one in the default case of the action switch. Without a debugger attached, each is probably fatal or brings up a prompt, so I guard both with Debugger.IsAttached. In the port-retry loop, the catch sets server to null and continues without freeing it, so I dispose it first. A test should show that a client sending an https Origin is refused while a client with no Origin still connects.